Slot achievement progress can be lost. A spin made after the last timed save of goal progress is not always carried by the next sync, so the server can miss some counting toward the SPIN and WIN goals. The tests for slot achievements are also split: the goals' path to the server lives among the HUD tests and the counting lives in the slot tests. We want every spin and win to reach the server at its update rate in a signed pack, and all slot-achievement checks kept together with the slot tests.

HudTests carries a test that boots the "slot" run and checks that the machine's start brings the player's goals. It checks that the run's spin moved "000101" on to "000102" with its next level's ten, that the banned BET goal "000506" stays on the server at 10000 but never reaches the client, and that the client's remainder for "000201" matches the server. SlotTests meanwhile checks only that a spin reaching the WIN goal saves signed progress and that the saved file is what the sync sends. The real gap is in SendSyncAllAchievementData. It locks the file and reads what was last saved, but the deltas it clears afterwards include any spin made since the last timed save, so that spin is lost.

I make the sync save before it locks, so the file holds every delta the reset clears. I keep the lock-then-read order, so saves made during the request still go to the backup. Calling save more often on a timer would only narrow the window, so saving inside the sync is the cleaner fix.

For tests, I move the goals-at-start checks into one SlotTests case and delete the HUD one. I trim the HUD class comment to point to SlotTests. The new test should hook UPDATE_ACHIEVEMENT_SCORE with a timestamp. It should pin down that each down-bar spin counts toward SPIN and its win toward WIN. It should check that syncs arrive at the server's rate and that each carries all progress since the previous one, including a spin made just before it, in a signed pack. The constructor then no longer needs its generic request capture.